The monster archive popup cannot build its list, because the player's in-game collection cannot be reached from PlayerManager. It should list the table's distinct non-zero monster ids, plus any collected ids the table lacks, in ascending order, so collected monsters appear even when the table does not list them.

PlayerManager's partial wrapper exposes OnEvent through a native getter looked up by name. It has no way to reach the player's collection data, and ArchiveMonsterPopupPresenter needs that to merge collected monster ids with the table's. I am adding an InGamePlayerCollectionData property. It follows the same pattern as OnEvent: it resolves get_InGamePlayerCollectionData by name on PlayerManager's native class and wraps the result, rather than caching a copy, because the collection changes. The collection type itself and its CollectMonster array come alongside. So do the other getters the presenter reads: TableBase.Monster, MonsterSlotModel.IsLock, MonsterSlotRowScrollerModel.Models, the MonsterInfoPanelModel constructor and streams, and ArchiveMonsterPopupModel.GameInputManager.

The test should answer those native calls from the host. It feeds a table of 3, 1, 1 and 0 and collected ids of 5 and 3. It then checks that BuildMonsterIds returns exactly 1, 3 and 5. That pins down that duplicates are merged, zero is dropped, collected ids missing from the table are added, and the result is sorted.